The rescue pack and the in-game shop each carry their own copy of the logic that shows the icons or buttons for a level's zombie types and centres them in a row. The two copies can drift apart over time. Both menus should keep laying out the same way, with a single piece of layout logic behind them, and nothing the player sees should change.

Right now RescuePack keeps a `slot` field. ChooseZombieOnLevelAndPattern resets it to zero, then calls PlaceIcon on the runner, crawler, gas and sleep icons in that order. PlaceIcon turns each icon on or off from its flag. For a used icon it sets the x position to (slot − (pattern − 1)·0.5)·iconSpacing, keeps y and z, and increments slot. HUD_ShopInGame has the same code as PlaceButton, using buttonSpacing. Each class has its own copy of the formula. I'll move it into one public static PlaceInRow on HUD_ShopInGame that takes the items, the used flags, pattern and spacing, and keep the slot counter local to that call. Then both classes can drop their `slot` fields.

RescuePack will call it with its four icons and flags in the same order, plus iconSpacing. The order matters because the slot index comes from it. The items array and the flags array have to stay the same length. Pattern is still trusted as it is today: if it doesn't match the number of true flags, the row comes out off-centre exactly as before. A test should check the x positions and the active states for a few combinations of flags, and that both menus produce the same layout.